Two settings tests each repeat the same boilerplate. Each computes the mod's settings file path, creates the settings folder, deletes any existing file, and deletes it again in a finally block. The duplication invites drift between the tests. I want the tests to share one setup and teardown so each test body shows only what it asserts.

Today the settings-page test and the read-back test each build the path with LoadedModManager.SettingsFile from TestHost.Mod.Content.FolderName and nameof(RimColosseumSettings). Each calls Directory.CreateDirectory on TestHost.SettingsFolder and File.Delete before running, then wraps the body in try/finally so the file written during the test is removed. The two copies are identical. If one ever changes, for example the folder or the settings class name, the other can silently diverge and leave a stale file that leaks into other tests.

I'll put this in TestHost as a static helper that takes an Action, because TestHost already owns Mod and SettingsFolder. Each test then passes its existing body as a lambda. The finally still deletes the file even when an assertion inside the body throws. Once no other use remains, the test file no longer needs System.IO, though that still needs a check, and TestHost will need System and System.IO imports. Behaviour is unchanged, so the existing tests are the check.